In the monitor panel, the text box labelled "Position (6063)" is called errorCodeText in the code, and the value read from object 0x60FD is kept in a field called auxValue. Neither name matches what it holds, which makes the display and reset code misleading to read and to test. The names should say what they hold, and the monitor should show and clear exactly what it does today.

For CPD drives the monitor update writes actualPosition, the value polled from 0x6063, into errorCodeText, and that box's label already reads "Position (6063)". The UI is correct and the name is wrong. The same is true of auxValue: the poll handler stores 0x60FD in it. It then feeds inputBitsText as an eight-digit binary string and the per-bit loop over inputStatusList, where a set bit is drawn silver and a cleared bit green. I am renaming the box to actualPositionText and the field to inputBits. I am not changing the label or the data flow, because those are already right. The reset path has to follow too: it zeroes the field and clears the box.

The risky part is the tests. They find controls by name string through tool.Get<TextBox>("errorCodeText"), which is probably a reflection lookup on the private field. The compiler will not flag those strings, so after the rename they would fail at run time, not at build. I need to update both test cases and grep the rest of the project for the old strings. The tests should still check that the 0x6063 value shows up in actualPositionText ("7" in one case, "1234" in the other). They should also check that this box is empty, along with the status word, position and input text boxes, once the monitor checkbox is turned off and the poll timer stops.